The question-bank-range test seeds an exam record for its test paper under the admin account, not under the teacher whose settings the test changes. So the case it means to cover, a user who has already sat a paper, is never actually exercised. The record should belong to that teacher.

Right now the test inserts a paperinfo row for "题库范围测试卷", then an examuser row linking that paper to the literal usercode 'admin'. It calls AddTeacher and works on that teacher inside the try. Because the sitting is recorded for admin, whatever the code under test does with a user's existing exam records is never reached for the teacher. The test can pass without exercising that behaviour. I'll pass the usercode as a parameter bound to Teacher, the same way the paper id is already passed, instead of writing another literal.

The examuser row is inserted before AddTeacher runs. I need to check that examuser has no constraint requiring the user to exist first, or the insert will fail. I also need to check that the cleanup in the finally block removes this row by paper id or by Teacher, not by usercode 'admin', so nothing is left behind. After the fix, the test's assertions should reflect that the teacher has a recorded sitting of this paper.